The dictionary accessor that reads a string value for a key, with a fallback default, is called `GenerateStore`. The name says nothing about what it does, so every font, annotation, action and outline call site is hard to read. It should have a name that says it returns a key's string value or a default.

At this site, the Type0/CID font path reads /FontName from the font descriptor through `descriptor.GenerateStore("/FontName", "/")`. It then drops the leading slash with Substring(1) and passes the result through `PdfSyntaxHelper.UnescapeName` to build `PdfFontMetrics`. The call is only a lookup with a default, but the name suggests it stores or creates something. Readers of these font paths keep needing comments to explain it. I am renaming the method to `GetStringValue` rather than adding a wrapper next to the old name. Keeping both would leave two spellings for the same lookup. The arguments and the "/" default stay exactly as they are, so a missing /FontName still gives an empty name and Substring(1) never throws.

The rename must be applied everywhere the old name is called, including outlines, actions, annotations, page layout, spatial viewports and the Pcl helpers, or the build breaks. I also need to check for any callers outside these files. The odd-looking `CleanMenuItem` numeric reads are left alone here. There is no behavioural change, so a test only needs to confirm that the font name and metrics resolve as before. That covers both a descriptor with /FontName and one without it.